Intune devices are scanned with their DeviceName collected under no kind. The device's name therefore never shows up as the object's name in the inventory. The Intune device name should be recognized as the object's name so that scanned devices are identifiable by name.

In the Intune scanner's property list, most entries carry a meaningful kind. Id is an Idenfifier, Imei is IMEI, OS is OperationSystem and UserPrincipalName is LoginName. DeviceName is created with default(Kind.KindCode), which is probably the enum's zero or "none" value. I expect downstream mapping keys off the kind, so the name is likely dropped or treated as unclassified. Kind.KindCode.ObjectName already exists, and it is the natural fit for a device's display name.

I'm only changing the kind and not adding behaviors like TrimValue or AlwaysUpdate. That keeps the change minimal and matches how other plain descriptive fields such as OS are declared. I still need to check whether some other property in this scanner, or shared mapping code, already produces ObjectName, since a duplicate could conflict. A test should scan a sample Intune device and assert that its DeviceName value ends up as the object name.